Every popup class carries its own copy of the same open and hide logic: activate itself, set the engine's popup flag, and toggle the black backdrop. Often it also carries the same close-button handler. I want that behaviour defined once and shared, so popups stay consistent and new ones are cheap to add.

Right now PopupInfoText, PopupFeatureLocked, PopupOfflineIncome, PopupTutorial, PopupMaidStats, PopupCostumeInventory and others each derive from ClickableGenericButton. Each declares its own public Engine engine field, and each repeats the same steps: gameObject.SetActive, engine.TherePopup, engine.BlackScreenPopup.SetActive. Several also repeat a ButtonClick that hides on "ButtonClose" and plays "sfxClick". I'll introduce an abstract base between ClickableGenericButton and the popups. It holds the engine field, a protected open helper, a virtual HidePopup, and that default close handler. Keeping the field name engine matters, so existing inspector references probably keep their serialized value.

PopupTutorial needs extra work on hide (setCleared, clearing currentKey), so its HidePopup becomes an override that calls base. Popups with richer ButtonClick logic, such as PopupInfoText, keep their own override. I should check that each one still handles "ButtonClose" itself. A test should confirm that opening and closing any popup toggles TherePopup and the backdrop exactly as before.